The foundation/cushion-layer processing command in our Revit plugin fails silently. When a step throws, the per-element transaction is rolled back but the user gets no message. When the outer block fails, the partial work is committed instead of being undone.

Two conditions are also wrong. The slope profile is only assigned based on the wrong parameter's value. Cut handling is skipped for an element that intersects exactly one other element.

Errors should roll everything back and tell the user why in a prompt dialog. Cuts should be handled whenever any intersecting element exists.

Right now the inner try blocks around the cushion-layer joins and deletions catch Exception, call SysTransaction.RollBack(), and discard the exception. The user sees nothing and the element is simply left unprocessed. The outer catch is worse: it calls SysTransaction.TransEnd() and, if the transaction group is still Started, tg.Assimilate(). So a failure midway commits whatever was half done as one undo step. I want the outer path to call SysTransaction.RollBack() and, when tg?.GetStatus() is Started, tg.RollBack(), so the model returns to its prior state. Every catch should bind the exception and show new Dialog(ex.Message, "提示"), which seems to be the dialog used elsewhere. The OperationCanceledException catch stays empty so a user cancel stays quiet. The finally block stays as it is, though I should check it doesn't assume the group was assimilated.

Two logic slips need fixing too. In the slope slab-edge setup, the guard reads qs_px.IsValid() but compares qs_cj.ToValueString() to "BY_S_轮廓_楼板边缘_底板放坡 : 250x250". That tests the previous edge type's profile instead of the one being set. It should use qs_px. In the cut pass, conIns already excludes every foundation id in flist_foundation. Any remaining element is therefore a real intersecting element. The check conIns.Count > 1 drops the single-intersection case, so it should be > 0.

To test this, force an exception inside the join step and confirm that the dialog appears and the element is untouched. Force one in the outer block and confirm no partial changes remain and the undo stack gets no entry. Run a cushion layer intersecting exactly one non-foundation element and confirm DealCut runs. Check that the slope edge gets the 250x250 profile even when the first edge type already carries its own profile.